The trigger-definition factories in the LorroVia namespace each name their local DBStoredObject variable differently. This file uses objProc and many others use oStoredProcedure. Both names suggest a stored procedure, but these objects are triggers (type TR). The local should get one neutral, accurate name across these factories, so readers aren't misled and the files read alike. Generated SQL and behaviour must stay identical.

CreateStoredObject here builds a TortaDor.DBStoredObject in a local called objProc, sets _Name to "AutoTrigger_KOP_KontrahenciPunkty_Insert" and _Typ to DBStoredObjectTypes.TR, assigns the long CREATE TRIGGER text to _Text, and returns the object. The other trigger factories I'm touching use oStoredProcedure for the same thing. Both names imply a procedure, which is wrong for a TR object. I'll use dbObj everywhere. It fits any DBStoredObject, so it can't drift out of date if a factory later builds a view or function. I'm not going to pick something trigger-specific.

The rename is purely local. The variable appears only at its declaration, the three property assignments and the return, so nothing outside the method can refer to it. The verbatim SQL string, the object name, the type and the explanatory comments all stay untouched. Every sibling file gets the same mechanical rename so the pattern is uniform. A test should check that the returned object's _Name, _Typ and _Text are byte-for-byte what they were before. A build of the project will confirm no stray reference to the old name remains.